ReportingStrings under OfsDataProvider is now a namespace rather than a static class, and the reporting interface in LormeNix.Structure.Reporting.Utils no longer compiles. Its DisplayName, Description and Category properties need to resolve to the same ReportStrings.ID type again so reporting builds.

The interface in LormeNix.Structure.Reporting.Utils declares DisplayName, Description and Category as ReportingStrings.ReportStrings.ID. That partial name probably worked because ReportingStrings was a type, reachable through an imported OfsDataProvider namespace. Other files now switch from using static to a plain using for LormeNix.Structure.Reporting.OfsDataProvider.ReportingStrings, so it is a namespace. A using directive does not bring nested namespaces into scope, so the short name probably no longer resolves here. Prefixing it with OfsDataProvider fixes this. From inside the enclosing LormeNix.Structure.Reporting namespace, OfsDataProvider resolves on its own.

I could add a using for the ReportingStrings namespace and write ReportStrings.ID instead. Qualifying the three properties keeps the fix local to this interface and avoids any chance of a clash with another ReportStrings that an extra using might pull in. The type itself stays the same. Still, I want to check that every implementer of the interface declares these properties with the matching ID type. The check is that the whole reporting project compiles and that implementations still bind to these properties.